StatViewer fails at startup when its executable path uses forward slashes, as on Linux or Mono. Finding the folder it runs from only looks for backslashes. It should work out its own folder from either form of path so the OEM and other files beside it are found.

At startup, modMain takes Assembly.GetExecutingAssembly.Location and keeps everything before LastIndexOf("\"c). For "C:\App\StatViewer.exe" that gives "C:\App". A path like "/opt/App/StatViewer.exe" has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws before the application starts. modStatistics has the same problem where it cuts the file name off to build the Reports path, so I fix both places together.

I'm switching to LastIndexOfAny({"\"c, "/"c}) rather than Path.GetDirectoryName. It keeps the exact result the code expects (no trailing separator here, a trailing one in modStatistics). It also probably keeps handling backslash paths even on a platform whose native separator is "/". The comment needs updating to mention the "/" form. The file names joined onto strExeLocation still begin with "\", which probably needs a look on such systems. A test should check that "C:\App\StatViewer.exe" gives "C:\App" and "/opt/App/StatViewer.exe" gives "/opt/App".